In the table view's cell-refresh code, local names are vague, and one of them, `obj`, means two different things: a `TableCellInfo` in the lambda that picks cells to drop and a `TableCell` in the loop that fills rows. The code should read clearly, with names that say what each value is. Behaviour must not change.

Right now the refresh path collects every entry in `visibleCells` whose index is below `topCellIndex` and recycles each one through `reusedRemovedCell`. It then walks the rows. For each row that an earlier check does not skip, it asks `tDelegate.tableCellAtRow` for a cell, skips the row if that returns null, reparents the cell under `contentLayer` if it sits elsewhere, activates it, passes it to `cells[i].resetCell`, and adds the entry to `visibleCells`. Both the lambda parameter and the returned `TableCell` are called `obj`. A reader has to work out from context whether `obj.index` belongs to an info record or to a view object.

I'll rename the lambda parameter to `info` and the row local to `cell`, and leave every call, condition and ordering exactly as it is. I'm renaming rather than restructuring because the logic is fine and only the names mislead. The same naming cleanup runs through the grid, knapsack and icon classes, so this keeps the style consistent. A test only needs to confirm that scrolling still recycles and lays out the same cells.